The two closures in configFile that write the watcher-restart frequency into the config XML have generic names, PeriodicTask and PeriodicTaskBody. The names do not say which one handles network drives and which handles local drives. They should say what each one writes, so readers stop confusing them.

In configFile there are two sealed FSharpFunc<Unit, FSharpAsync<Unit>> closures. Each holds an XElement root and an int freq. Per its doc comment, PeriodicTask writes the restart frequency (in seconds) for the file system watchers of network drives. PeriodicTaskBody does the same for local drives. Nothing in the names carries that difference, and "Body" suggests a relationship between the two classes that does not exist. At the call sites, each is passed to DefaultAsyncBuilder.Delay, and I have to read the comments to know which branch handles which drive type. I'll rename them WriteNetworkDrivesFrequency and WriteNormalDrivesFrequency so the names match what the doc comments already say.

This is a pure rename with no behaviour change. Because the classes are partial, I must rename every declaration: the Invoke part here and the part holding the fields and constructor. The constructors change with them. The two `new` sites in the network and local branches must also be updated. Other references, such as in serialization, probably don't exist, but I still need to search the project. A compile and the existing config-writing tests should be enough to confirm nothing moved.